For an index symbol, the value served for "change" is not the index feed's own figure. Something else supplies it first, and that value wins. Users should get the feed's change as it arrives, for example 0.5 for symbol 142.

Today the provider list puts m_FastCalcProvider and m_OuterFieldsProvider ahead of m_IndexProvider, which is added only when it is not null. My reading is that lookups go through m_Providers in order and the first provider that answers a field wins. If so, a fast calculator that derives "change" answers before the index feed gets a chance. That lookup order still needs a check against the code that walks the list. The fix is to register m_IndexProvider right after m_CalcsProvider and before the fast and outer-field providers. I prefer this to special-casing "change" in the fast calculator, because it lets every field the index feed carries take precedence in the same way. I'll add a comment explaining why the order matters.

When m_IndexProvider is null, the order among the remaining providers stays as it is. The TbcBuf providers still come after these. Moving the index provider earlier could also shadow other fields that the fast or outer providers answer for index symbols. I should probably look at which fields overlap. The existing test for symbol 142 asserts last and name. It should also pin that "change" returns the feed's own "0.5".